The ErrorInfomation table definition still refers to the old data-type member names: DbDataType.Null, DbDataType.NVarWChar and DataType.Int32. The table definitions are being moved to one consistent set of names (NotSet, NVarChar, Number and similar), and every table has to follow, or the project will not build against the renamed enums. Please bring this table into line so it compiles and reads like the others. Every column must keep the same meaning: same position, nullability, key flags and lengths. The explanatory comment above the column list must describe the types under their current names.

Right now the constructor of ErrorInfomationTableInfo builds its Columns list from eighteen ColumnInfo instances, positions 0 to 17. Fifteen of them, including id, component, the foreign ids and errorBit, are declared with DbDataType.Null and DataType.String. Three of them, colName, errorText and operationNo, use DbDataType.NVarWChar with DataType.Int32. Each instance is also assigned to the field of the same name, so the list and the fields share the same objects. A comment above the list names these type pairs and says that the two type arguments are not consistent across columns.

The need comes from the naming of the enums. The sibling table definitions are moving to a single vocabulary. Upper-case DbDataType.INT and NVARCHAR become Int and NVarChar, and DataType.Int and DataType.Numeric both become DataType.Number. This table's Null, NVarWChar and Int32 are probably among the members that are being renamed or merged. Once the enums settle on the new names, this file will stop compiling unless it follows. The mapping I intend to use is Null to NotSet, NVarWChar to NVarChar and Int32 to Number. That matches the names the other tables now use.

I am limiting this to a one-for-one rename of the references. Another option would be to tidy the column types while I am here. For example, I could give colName and errorText a string DataType, or give the String columns a concrete database type instead of NotSet. That would change behaviour, which is outside the scope of this task. It would also mix a semantic change into a mechanical one and make both harder to review. The odd pairing on colName, errorText and operationNo still deserves its own look later. Here I keep each column on the type it already has, under the new name. Everything else in each constructor call stays as it is: the names, positions, nullability flags, the four key and identity booleans, the zero lengths, LengthCountType.Length and the three empty strings.

The comment has to change along with the code. It names the enum members explicitly, so if I left it alone it would describe identifiers that no longer exist. I will rewrite it to say NVarChar and Number for the three odd columns and NotSet with String for the rest. I will keep its remark that the type arguments are not consistent across columns. The comment after the list, about id being both the primary key and the entity id, is not affected.

One edge case needs checking. I must be sure that NotSet really means the same as the old Null, and that Number covers what Int32 did. If the enum change merged several old members into one, something that switches on DataType might treat Number differently from the old Int32. I should read the enum definitions and any switch statements over them before I assume the rename is neutral. The other table classes need the same treatment, and there are probably more of them than the few I have open. Unused using directives may also drop out once the old names are gone, as has happened in one of the sibling files.

For tests, I first want the project to compile with no remaining references to the old member names. Beyond that, a small test should build ErrorInfomationTableInfo and check several things. There should be eighteen columns, in order. Each field should be the same instance as the matching list entry. colName, errorText and operationNo should report NVarChar with Number. Every other column should report NotSet with String. id should keep its key flags set and its nullability false. That test pins down that only the spelling of the type references changed, not the table's shape.